When a tested Java program exits before reading all its input, writing the test input to its stdin on non-Linux systems can throw an IOException and abort the test run. Only the Linux path handles this today. It should be handled the same way on every platform, recorded as a broken pipe rather than crashing the tester.

The code reads the test input file into testInput and then writes it to the program's stdin through toA. On Linux the write sits in a try block, and an IOException sets brokenPipe, which later skips the final Close. The else branch does a bare toA.Write and toA.Close, so on Windows or macOS a program that exits early, or never reads stdin, makes the write or the close throw. That exception escapes and kills the run. The existing comment claims this only happens on Linux, which is wrong.

I am keeping the platform split, since the Linux branch does its own handling such as AutoFlush. I am only wrapping the else branch's Write and Close in a try/catch that sets brokenPipe. I am also rewording the comment so it no longer says Linux only. The runner in the other file has the same bare write in its non-Linux branch and needs the same treatment there, setting writeToStreamOk to false. A test should use a program that exits without reading a large input and check that it ends as a recorded broken pipe, not an unhandled exception.